The hardness-request page has several problems. When a project node is selected in the tree, the grid shows items for the login project, not the selected one. Creating a hardness request can leave a half-saved header and some rows behind when one selected row still has unhandled heat treatment. With a request node selected, the new request is stored under the request's id as if it were a project id. It can also fail outright when a row has no heat-treatment result. Selections should be validated before anything is saved, and the correct project should be recorded.

Right now `tvControlItem_NodeCommand` copies the selected node id into `HotProessTrustId`, whatever kind of node it is. In `BindGrid`, the "项目名称" branch looks up `PV_CH_HotProessTrust` by that id. For a project node this finds nothing, so it falls back to `CurrUser.LoginProjectId`. The grid only looks right when the clicked project happens to be the login project. For this branch the node id already is the project id, so I pass `tvControlItem.SelectedNodeID` straight as `@ProjectId` and drop the lookup. I also update the comment in the node handler so it no longer talks about a fallback.

The save path has the worse problem. The header `PV_CH_HardProessTrust` is inserted and `SubmitChanges` runs before the per-row loop. Inside the loop, each row with a `hotId` is checked against `PV_View_HotWeldInformation` and `PV_CH_HotProessTrustItem`. When a row fails, the method shows "存在未处理的热处理单据！" and returns, but the header and any rows already handled stay saved. One option is a transaction around the whole thing. Another is to move the header insert below the loop. The check itself only reads data, though. So the simplest fix is to run it over every index in `Grid1.SelectedRowIndexArray` before the header is built, and return early with the same warning if any row fails. I move the check into a private helper, `HasUnhandledHotProess`, so the pre-pass reads cleanly, and take it out of the row loop. The helper returns false for an empty `hotId`, for a missing `hotInfo`, and when there are no trust items. Those are the same cases where the old inline code let a row through.

I am moving the comparison as it stands. It strips "|", "1" and "2" from `HeatTreatmentType` and compares only the length of what is left against the number of existing request codes. It checks how many codes there are, not which ones. Whether that count-only test is correct is a separate question that still deserves a look. I keep the existing comments describing it so nobody mistakes it for a per-type match.

The project id comes from `tvControlItem.SelectedNodeID`. When the selected node's `CommandName` is "委托单号", that id is a heat-treatment request id. For that case I look up the request in `PV_CH_HotProessTrust` and use its `ProjectId`. If the lookup finds nothing, I keep the node id rather than fail. I also guard against `SelectedNode` being null before reading `CommandName`. The same `projectId` then flows into the header, the log entry and the result rows, so all of them get corrected together.

Further down, both the result record and the `PV_CH_HardProessResult` entry read `hotReult.HotProessTrustId` directly. `hotReult` is set earlier in the loop, probably from a query that can return nothing when a weld has no heat-treatment result yet. In that case the save throws partway through, after the header is committed. I make both assignments null-tolerant. The row is saved with a null `HotProessTrustId` instead of aborting.

Tests should check four things. Selecting a project other than the login project lists that project's items. Saving a selection where any row, including the last one, has unhandled heat treatment leaves no new header and no items. Saving with a request node selected stores the request's project id on the header and the results. A row with no heat-treatment result saves without error and gets a null `HotProessTrustId`.